Some of the world and building settings describe behaviour the game does not have. "Build area width" and "Build area length" say that one hammer click can place a row or block of pieces. In fact the hammer always places a single piece, and only the placement guide reflects the size, so both settings do nothing. "Creatures left at portals" does not say that companions still come through, or which other setting it depends on. Server admins set these from the text and then get confused, so the descriptions need to match what actually happens.

Right now the descriptions for BuildAreaWidth and BuildAreaLength in SecBuild say the value is the most pieces across or along that one hammer click may place, with 0 meaning one piece as the game does. That is false. The hammer places one piece whatever the value is, and only the guide shows the larger footprint. The TerrainAreaWidth entry just below already reads "Meant to set … so it has no effect", so I'll word the two build entries the same way. They'll say the hammer always places one piece, only the guide shows it, and the setting has no effect. I'm not making the hammer place many pieces. That would be a behaviour change, and these descriptions are only meant to stop misleading people. The defaults and keys stay as they are, so existing configs keep loading.

CreaturesLeftAtPortals currently only says the listed creatures never go through. It should also say that companions still come, and that the list only matters when Tames follow through portals or Enemies at portals is set to Come through. I'm inferring that from how the portal code is gated. I should check that Enemies at portals really has a "Come through" choice so the wording names it exactly.

Other setting texts are getting the same correction pass, such as the boss reach notes and the piece nudge and scaling exclusions. I'll keep this file's phrasing in the same style: plain sentences, each ending with "This is a server setting." Nothing here changes behaviour. A useful check is that the generated config file carries the new descriptions while the existing keys and defaults are unchanged.